Every access to a shared manager in the boss, bullet and coin scripts goes through the verbose GameObjectSingleton<T>.Instance form. This clutters collision handlers and makes call sites hard to read. Each manager (InGameManager, InGameCamera, ThemeManager, SoundManager, InGameUI) should be reachable as T.Instance across the gameplay scripts. Behaviour must stay identical: same game-over, shake, effects, vibration and sound.

In BossUpDown's trigger handling, every call reaches a manager through GameObjectSingleton<T>.Instance. That covers the invincibility check on the cannon hit, GameOver, the camera Shake on bottom contact, the ground FX pool type from ThemeManager, and the impact sound. The same long form repeats in Boss, BossTwin, BossBullet and Coin. I want each manager to expose its own static Instance so the call reads InGameManager.Instance and so on. Writing a local alias per file would leave the generic spelled out everywhere else, so the better place for this is the manager classes themselves. This only works if InGameManager, InGameCamera, ThemeManager, SoundManager and InGameUI really provide a static Instance, probably by deriving from a generic singleton base. I still need to check that before touching the callers.

The logic stays exactly as it is. The invincible early return, the 15f upward velocity on Direction.BOTTOM, Vibrate(50) and SFX impact_bottom keep their order. Only the way each instance is looked up changes. I also have to check that the new Instance resolves to the same scene object as the old accessor, including its lazy creation and its lifetime across scene loads. Otherwise a null at the start of a stage would slip in. A test should confirm that a boss hitting the cannon while the shooter is not invincible still triggers game over, and that a bottom hit still shakes the camera and plays the sound.